Several formatter classes in the FormatData namespace carry misspelled identifiers. Examples are the other-items method named FormateQtxmqdXml, recursive delegates named Apend…Rec, and a zip entry variable called zeny. These make the code harder to read and search. The names should be spelled correctly and consistently, with no change in behaviour.

In this file, the private method that builds the QTXMQD table from the 其他项目清单 node is named FormateQtxmqdXml. It is called in exactly one place, the dispatch sequence that selects child nodes and passes them to the matching Format…Xml handler. Every sibling handler starts with "Format", so the extra "e" is only a typo. It is also why a search for "FormatQtxmqdXml" misses this method. I rename the declaration and its single call site to FormatQtxmqdXml. The method is private, so no caller outside the class can depend on the old name.

The same typos appear in the sibling formatter classes. One has its own FormateQtxmqdXml, several have ApendFjxxRec/ApendGctzxxRec delegates, and the zip-reading code has zeny. I fix them all at once so the naming stays consistent across formatters. These are pure renames, so the only real check is that everything compiles. Any reference I miss, including one in another partial class file, shows up as a build error. No behavioural test is needed beyond the existing output staying the same.